When a Québec resident's T1 is accepted by NETFILE but Revenu Québec's service refuses the TP-1 (for example, it cannot be reached), filing again resends the T1. Instead, filing again should send only the TP-1, so CRA does not receive a duplicate return. The page should then show both confirmations.

Right now Transmit always calls taxEngine.taxProcessor.TransmitNetfile with TaxProcessor.NetfileUrl first. Only after CRA accepts does the Québec part go to Revenu Québec. So if the TP-1 is refused, say because the Québec service cannot be reached, the user's only retry sends the T1 to CRA again. The return already holds CRA's confirmation in UserInfo/Confirmation, and that is enough to tell this case apart. I treat the T1 as filed when ProvSymbol is "QC" and that confirmation is longer than 4 characters. In that case I skip the CRA call and use an empty error collection, so the flow falls straight through to the Québec step.

I am limiting this to Québec. Other provinces keep going through the existing path, including the duplicate-filing prompt, which probably lives elsewhere. One thing I still need to check is that the Québec step only runs when the TP-1 has no confirmation of its own yet. The test should point the Québec URL at a closed port and file. It should expect a "Netfile fail" page that shows CRA's confirmation and Québec's refusal. Then it should restore the address, file again, and expect both confirmations, with the CRA number unchanged.